Several places in the icon code use placeholder local variable names that say nothing about what they hold. In IconManager's config loading, the per-entry JSON is called `json2`. In IconSelectPanel's grid layout, the running horizontal and vertical offsets are called `num` and `num2`. Reading the layout loop means working out which variable moves along which axis. These locals should get names that describe their role, and behaviour must stay exactly the same. The same cleanup is happening in other classes with similar names.

In IconManager, the config loader walks the "root" array of the icon config. For each element it fetches the value into `json2`, passes it to `IconConfig.Init`, and stores the result in `iconMap_` keyed by `id_`. The name `json2` hides that this value is one icon's entry. I'll call it `iconJson`. In IconSelectPanel, the loop takes the icon configs sorted by `Array.Sort`, creates one item per config, and places it at sample1's local position plus two accumulated offsets. `num` is added to x and grows by `columnDist_` on odd indices. `num2` is added to y and switches between `rowDist_` after even indices and 0 after odd ones. The existing comment already describes the (0,0), (0,r), (c,0) pattern, but the names don't match it. `offsetX` and `offsetY` make the link obvious.

I'm only renaming and not restructuring, for example computing the position from `i / 2` and `i % 2`. The point is readability with zero behavioural risk, and the accumulate-and-toggle logic, including the `i%2 == 0` condition and the reset of the y offset to `0f`, must stay exactly as it is. Each rename is local to one method, so no callers are affected. I still need to check that the new names don't shadow a field or an existing local in scope. `x` and `y` already exist in that loop as locals, so I'm avoiding those names. The same kind of renames (`value`, `local2`, `json1`, `singleton*`) go into the sibling classes in the same spirit.

There is nothing new to test. Existing behaviour should hold: the icon map is built from the same config entries, and the select panel lays items out in the same two-row column pattern. A quick check that panel positions match before and after would be enough.